After an operator answers a counter-offer, the deal is left in a status that the accept and expiry paths do not recognise. A countered or declined deal should return to the normal "asked" state, so the player can still accept the ask and it lapses on time.

In the counter-answer path there are two outcomes. If the roll falls under CounterOddsPercent, the operator counters: AskUsd becomes the counter and AskExpiresUtc gets a fresh window of CounterAcceptHours from now. Otherwise the operator declines and keeps the old price and expiry. Both branches set the status to AskAwaiting. The status names are being unified across the service. Accepting an ask now requires OperatorDealStatus.Asked, and the sweep lapses deals whose status is Asked once AskExpiresUtc <= now. A deal left in AskAwaiting would probably be stuck: nobody could accept it and it would never lapse. So both branches should set Asked instead. Adding a second state for "countered" to every check would only bring back the mismatch.

The price and expiry handling stays as it is. Only the status changes. I still need to check that countering, closing and reminders use the renamed statuses consistently, and that no other code still refers to AskAwaiting. Tests should cover both branches. A counter should leave the deal Asked, with the counter price and expiry set to now plus CounterAcceptHours, and the deal should be acceptable. A decline should leave it Asked with the old AskUsd and expiry unchanged. An ask whose expiry equals now should count as lapsed.